The New Contact form has two problems. Typing into the Jobfield box overwrites the person's first name, because both fields use the same value, so the job field is never kept on its own. The page also breaks or shows no section navigation until someone assigns the model and the dot-navigation items. Jobfield should be stored separately, and the form should work straight away with Person, Company, Contact, Other and Projects sections.

The Jobfield row in the person section calls TextBox with Model.Person.Firstname as its value, setter and expression. That is probably a copy-paste slip from the row above. So the Jobfield input shows the first name and writes back to it. NewContactModel's person model has no Jobfield property yet, so I add a Jobfield string that defaults to empty, like its siblings. Then I point the row at it for the value, the setter and the validation expression. I could repurpose Position instead, but that field already has its own row, so it would not work.

Model and Items are plain auto-properties with no initializer, so both start out null until something sets them. I give them defaults right on the declaration rather than in OnInitialized. That keeps them non-null from construction, and the list of sections stays in one visible place. Person is the active item at the start. A test should check that entering Jobfield leaves Firstname unchanged, and that a fresh component has five nav items with only Person active.